The game scene builds two tooltips, one for expansions and one for ornaments. Each shows a backing sprite, a name, a price and a comment. The two builders are copies of each other and differ only in the helper type and the Chinese name prefix. Any change to the tooltip layout has to be made twice, and the two can quietly drift apart. I want one shared definition of the tooltip layout. The scene must stay exactly as it is: same object names, same child names, same positions and sizes. Nothing that finds these objects by name should break.

Right now `GameExpansionCommentHelper` and `GameDecorateCommentHelper` do the same work. Each makes its helper component with `SceneKit.Make`, named after the class ("ExpansionCommentHelper" or "DecorateCommentHelper"). It gets a root from `GameHelperRoot` under a prefix ("扩建说明" or "饰品说明"). It adds a "_底板" sprite at 0,80 sized 300 by 120. Then it wires `TL_Name`, `TL_Price` and `TL_Comment` to labels at heights 120, 90 and 50, with child names built from the same prefix. The only real differences are the component type and that prefix string.

I'll collapse these into one generic builder, `GameCommentHelper<T>`, that takes the prefix as a parameter. It constrains `T` to `DecorateCommentHelper` so it can assign the three label fields. That constraint only compiles if `ExpansionCommentHelper` derives from `DecorateCommentHelper`. I expect it does, since both expose the same fields, but I need to check. I could instead pass an already-made helper, or pass callbacks for the field assignments. Both are clumsier than a type parameter, because the type already carries everything that varies except the prefix.

To keep the game object's name the same, I'll use `typeof(T).Name`. It yields "ExpansionCommentHelper" and "DecorateCommentHelper", the literals used today. Child names come from concatenating the prefix with "_底板", "_名称", "_价格" and "_说明", which gives the same strings as the hard-coded ones. The call sites in the scene setup change to pass the type and prefix, and the fields `ui.expansionCommentHelper` and `ui.decorateCommentHelper` keep their types because the generic returns `T`. `GameShelfCommentHelper` and `GameExpansionRequestHelper` stay as they are. One edge case: if a helper type is ever generic, `typeof(T).Name` would differ from a hand-written name, but neither type here is generic. The doc comment should say the builder also serves the finish tooltip, since the decorate helper is probably shared between finishes and ornaments.

A test, probably an editor or play-mode check, should build the game scene and assert three things for both helpers. The objects named "ExpansionCommentHelper" and "DecorateCommentHelper" exist. Their children carry the expected prefixed names. `TL_Name`, `TL_Price` and `TL_Comment` are non-null and point at the labels at the right positions.